Every solve currently re-creates the brush event lists if they are missing, which hides where their lifetime actually begins. Brush state should start empty only when a reset begins, and the mouse-path output should be filled only once guide curves exist. Nothing else should change.

Right now SolveInstanceHelper runs first in every solve. It null-coalesces mSampleToProcess, vk_Combos, frameSpan, camDirections and guideCurves into fresh lists, then writes guideCurves' curves to output 1. That spreads list initialisation across every solve, so an empty list can appear without any reset having happened. I want a reset to be the point where brush state begins. The per-solve coalescing goes away, and output 1 is set only when guideCurves is non-null. Before the first reset, that output just stays unset instead of getting an empty list.

The lists still need to start empty when a reset begins. My updated comment says CheckAndStartReset does that, but I still need to check its body, and every other reader of these lists, for null-safety before the first reset. A test should pin down three things: no output and no exception before any reset; an empty output right after a reset; and the recorded curves afterwards.